The table change log browser no longer compiles against the current shared libraries. Its generated table adapters now sit in the RalbeRio.Data namespace, not RalbeRio.Data.UI. The SqlFilter.Value member it uses for the note filter has also been renamed. This form needs to build and keep filtering notes the same way, in step with the rest of the namespace and API cleanup.

This form builds the note filter with SqlFilter.BuildFilter(SqlFilter.Value.Equal, noteFilterEdit.Text). Its designer code creates TableChangeLogTableAdapter and ContoUserTableAdapter from RalbeRio.Data.UI.TableChangeLogDataSetTableAdapters. The typed dataset and its adapters have probably moved to RalbeRio.Data. The record change log form makes the same move from RalbeRio.Data.UI.RecordChangeLogDataSetTableAdapters to RalbeRio.Data.RecordChangeLogDataSetTableAdapters, so I follow that pattern and fully qualify both adapters as RalbeRio.Data.TableChangeLogDataSetTableAdapters. I could add a using directive instead, but designer code is written fully qualified and the sibling form keeps it that way. The bare TableChangeLogDataSet constructor probably resolves now through the parent namespace, but that still needs a check after the move.

The SqlFilter.Value enum has been renamed elsewhere too: Text becomes Contains and Mask becomes Custom. Equal is meant to be an exact match, so its counterpart is Exact. I must not switch it to Contains, because that would quietly widen matches from whole-note equality to substring search. The field declarations in the designer partial probably name the old adapter types as well and need the same update, which I still have to check. A test should check that an exact note still filters to the matching rows and that a partial note does not match. It should also confirm the form builds and loads its adapters.